The alignment routine that merges run lists uses placeholder locals such as temp_1, temp_2, temp_3, x_c4, e11, e12 and e14. In the two length-rescaling branches, e11 and e12 even mean different things from one branch to the other. That makes the code hard to follow and easy to get wrong when it is edited. The variables should have names that say what they hold, and the nearby comments should use the same names. Behaviour must stay exactly the same. The glyph-drawing code elsewhere has the same kind of unclear names and should be brought in line too.

The code has three spots with meaningless names. In the first loop, temp_2 adds up the e_a[0, …] counts across a stretch of entries that share the same code in e_a[1, …], and the total is stored in t_a[0, u, ix1]. So it is the length of a merged run. In the next loop, temp_3 starts at 1 and flips to -1 at the first code -1 entry. temp_1 adds temp_3 for every code-0 entry, and a negative result triggers the reversal. The comment above that loop already explains the idea, but it has to speak in terms of temp_1 because nothing else names the quantity.

The two rescaling branches are the worse case. In the first one, x_c4 is the sum of three profile lengths from tt, e11 is a single trace length from t_a, and e12 is their mean. In the mirror branch, e11 is the sum of three trace lengths, e12 is a single profile length, and e14 is the mean. Someone reading both branches side by side has to remember that e11 and e12 swap roles, and that the mean is e12 in one branch and e14 in the other. I want the same concept to carry the same name in both places.

So I will use runLength for temp_2, runBalance and side for temp_1 and temp_3, and profileSum, traceLength and meanLength in the first branch. The mirror branch gets traceSum, profileLength and meanLength. Another option would be to pull the scaling into a shared helper, since the two branches are near mirror images. But they index different arrays, and the temp[1, …] and temp[2, …] assignments differ, so a helper would carry real risk for a change that is meant to be pure readability. Renaming keeps every expression the same. I will rewrite the comments to use the new names, including the worked example where lengths 6, 2 and 4 against a trace of 8 give a mean of 10 and scaled values 5, 2 and 3.

Types and scopes need care. traceLength stays an int, as e11 was in the first branch, and traceSum stays a double. The mean is still computed as (sum + single) / 2, with a double on the left, so nothing changes to integer division. meanLength is declared in both branches. That should be fine because e11 and e12 were already declared in each branch, which means the branches are separate scopes. I still need to confirm that runBalance, side, runLength, profileSum and meanLength do not collide with any local or field visible in the enclosing method. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch it, but I would rather check first.

Other files get the same treatment. The two glyph-drawing routines keep the first glyph's width in boundF in one place and in a local called Width in the other. Both become firstWidth, because the second glyph is drawn offset by that width. In the second routine, rrr becomes color1 to match the first. None of this changes which pixels are copied or where.

For testing, the goal is identical output. I would run the alignment on a few inputs with the old and new code and compare t_a and temp entry for entry. The inputs should include a list where runBalance comes out negative, for example codes 0, -1, 0, 0, and one where it does not. They should also include both rescaling branches, with the 6, 2, 4 against 8 case checked against 5, 2 and 3. The glyph output should be pixel-identical as well.